The login window's embedded browser is not connected to its view model in code. Navigation starts, page loads, load errors and the returned auth code need to reach the view model. The view model's requests to refresh the page or close the window need to act on the window. A third-party sign-in should open in its own dialog, and a successful sign-in there should finish this login. The retry button after an error should reload the page. Closing the window should run the usual close-down work, not only release the browser.

Today the constructor only hooks `Closed`, `Loaded` and `WebBrowserInitialized` on the `login` control and registers the window with `AppManager.Instance.Upgrade`. `NewLoginWindow_Closed` only calls `login.Dispose()`. Nothing in the code-behind forwards the control's `Navigating`, `Navigated`, `Error`, `GetAuthCode` or `NavigateToWindow` events, and nothing listens to the view model's `RefreshRequest` or `CloseRequest`. So the view model never learns what the browser did, and its requests go unanswered.

I will use the same pattern the other browser windows are getting. Each control event becomes a lambda that calls the matching command's `Execute` with the event args. Each interaction request's `Raised` calls back into the control or the window. That keeps the view model free of any reference to the control.

The third-party case stays in the view because it opens a dialog. I show `CreateThirdPartLoiginWindow(e.Url)` modally and call `LoginClose()` only when `ShowDialog()` returns true. A false or null result leaves this window open. The retry button's click handler calls `login.ReloadUrl()`. The view model shows the wait panel itself, so the XAML button still needs a look to make sure it points at this handler. On close I call `ClosedWindow()` after disposing the browser.

`RefreshRequest` assumes the parameter is an `object[]` whose first element is the URL string. A parameter that is not a non-empty `object[]` would throw, so the view model must always send it that way. `NavigateToWindowEventArgs` needs its namespace imported. Tests should check that each control event runs the right command, that a refresh request reloads with the given URL, and that a close request closes the window. They should also check that a true dialog result closes this window while any other result does not, and that closing disposes the browser and then runs the close-down work.